The pattern plating messages store the affected item's identifier in members that the shared evidence message type is dropping. The import and synchronisation messages already refer to affected items as technical module ids. The plating messages should fill those same members, so every consumer can read one set of members for any message.

Both plating constructors keep a WeakReference to the target as Context. The single-id overload sets only TargetId. The sequence overload snapshots the ids with ToArray and sets only TargetIds. EvidenceMessage is renaming those properties to TechnicalModuleId and TechnicalModuleIds, so this file has to follow. I could keep TargetId as an alias that forwards to the new property, but that leaves two names for the same fact, so I assign the new properties directly. Each overload still sets exactly one of the pair and leaves the other untouched. The array overload still throws ArgumentNullException on a null sequence and does not see later changes to the source.

Anything else that reads TargetId or TargetIds, such as the pattern data checker or log formatters, probably needs the same rename. I still need to look for those readers. A test should build both overloads and check three things: the right property holds the ids, the other stays null, and the array is a snapshot of the source.